The RowCreator component has a misspelled private method, "SetInitiaiRows", which sets up the starting rows both at initial setup and when the game resets. The typo makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

RowCreator sets up its first rows through SetInitiaiRows. That method is called in two places. One is the setup code, right after wallHeight is worked out from the wall sprite's bounds and scale, and before spawnFreq is set to wallHeight / speed. The other is OnReset, after gm.KillSpawnPool(poolName) clears the pool. The name is a typo for "Initial", so anyone searching for "SetInitialRows" finds nothing, and the spelling looks like a mistake each time someone reads it. The fix is a plain rename to SetInitialRows, at the declaration and at both call sites.

The method has no access modifier, so in C# it is private. It takes no arguments. I expect Unity to call only its magic methods like Start, Awake and Update by name, not arbitrary private methods, so any other callers would probably be string-based ones like Invoke or SendMessage. I still need a quick project search for the old spelling to confirm there are none. The body and call order stay exactly as they are, so no behaviour test is needed. Compiling cleanly and checking that rows still appear at start and after a reset is enough.